In the file-shredding routine, the BinaryWriter that overwrites each file with zero bytes is held in a variable named objReader. The name suggests the code reads the file when it actually writes over it. That misleads anyone maintaining the delete logic. The name should match what the object does.

The loop over lstToDelete opens each file with a FileStream in FileMode.Open. It wraps the stream in a BinaryWriter, seeks to the start, and writes a zero byte fi.Length times, calling Application.DoEvents after each byte. Then it closes the writer and the stream, all inside a try with an empty catch. The writer is called objReader, so a reader could easily take this block for a read pass instead of the overwrite step that comes before deletion. I am renaming it to objWriter everywhere it appears: the declaration, the Seek, the Write in the loop, and the Close.

This is a rename only. The seek origin, loop bounds, byte value, close order and exception swallowing stay exactly the same. The byte-by-byte writes and the empty catch could use attention, but I am keeping this change limited to the name. The variable is local to this block, so nothing else needs to change. The project should still compile, and a test would only need to confirm that the file still comes out zero-filled at its original length.